The mail attachment processing procedure uses two short flags, AV32GXLvl2 and AV34GXLvl22. Their names say nothing about their purpose. One records whether any attachment row matched the company, message and attachment ids. The other records whether an envelope with the same file name is already stored for the company. A maintainer reading the "no attachments" branch or the "process the envelope" branch has to trace the cursor loops back to see what each flag means. The variables should have Spanish names that describe what was found, and the procedure's behaviour should stay exactly the same.

In executePrivate there are two found-or-not flags, both short. AV32GXLvl2 is set to 0 before cursor P00AX2 runs with AV8empresaID, AV28MailMensajeId and AV29MailMensajeBodyAttachmentId, and it becomes 1 inside the loop when a row is read. After pr_default.close(0), a value of 0 logs "El correo no tiene archivos adjuntos" and sets AV18MailMensajeErrorBool to 1. AV34GXLvl22 follows the same pattern for the envelope check. Inside the SOB_ regex branch it is cleared, cursor P00AX3 looks for an envelope stored for AV8empresaID under AV22filename, and any match sets it to 1 and marks AV24procesado. Only when it is still 0 does the code go on to process the envelope. The existing comment even has to say what AV32GXLvl2 means, which shows the name does not.

The fix is a plain rename. AV32GXLvl2 becomes AV32AdjuntoEncontrado and AV34GXLvl22 becomes AV34SobreEncontrado. I am keeping the numeric AV prefix and the short type so the naming convention and the field declarations stay consistent with the other locals. I am using Spanish words to match the surrounding identifiers and log messages. I considered changing the flags to bool, since they only ever hold 0 or 1. I am not doing that: it would change the declared types and the comparisons, and it would go beyond a readability fix. The same rename style is being applied to the matching flags and loop counters in the related procedures, so the naming stays consistent across them.

Every occurrence has to move together: the initialisation and the set-to-1 inside each cursor loop, the check after each loop, and the two field declarations near AV18MailMensajeErrorBool and AV27ErrCode. The comment above the first initialisation also has to be updated so it names the new variable and no longer refers to the old one. Missing any occurrence would fail to compile, because the old fields will no longer exist. The check is therefore mostly mechanical. I still need to look for any other reference to these names elsewhere in the class, for example in initialize or cleanup. That seems unlikely, since they are private fields.

On edge cases, nothing about the control flow changes. The P00AX2 row is still read under UPDLOCK until the final commit. A stored envelope with the same name still sets AV24procesado and skips processing. An empty attachment cursor still produces the error flag. I need to keep the renamed flags in exactly the same positions relative to pr_default.close, so that the "found" state is evaluated after the loop, as it is now.

A test should pin down both outcomes of each flag. With no attachment row for the three keys, AV18MailMensajeErrorBool must end up as 1 and the "no attachments" message must be logged. With a SOB_ file whose name already exists as an envelope for the company, the procedure must mark the attachment as processed and must not call the envelope handler. With a new envelope name, the handler must be invoked. These are the same results the current code gives, so a before-and-after comparison on the same data is enough.